The basic shooter level-1 walk-and-menu test relies on the window having input focus, and Xvfb has no window manager to grant it. Today the test obtains focus by calling into the native X11 library and then pumping window events from the test thread, which must not happen because events have to be processed on the thread that created the window. The test should grant and revoke focus without native X calls or cross-thread event pumping. It should also leave no music playing for later tests.

The focus helper currently P/Invokes XOpenDisplay, XSetInputFocus and XCloseDisplay from libX11 to hand the X input focus to the window handle, or to take it away with a zero handle. It then loops up to 50 times, sleeping 10 ms and calling w.ProcessEvents until w.Focused matches. That loop is the real defect: ProcessEvents runs on the test thread, but it has to run on the thread that made the window. The approach also ties the test to libX11 and to the timing of a round trip through the X server.

All the game needs is for the window to report focus. So I'll set the flag behind it directly. I'll fetch the private "implementation" field of NativeWindow by reflection, then set its private "has_focus" boolean. This needs no event pump, no native import and no waiting. The InteropServices using goes away, and focus takes a bool instead of an IntPtr. The risk is that the field names are internal to OpenTK. If they are renamed, GetField returns null and the test fails loudly rather than hanging, which is acceptable for a test helper. I should still check that the backend in use on Xvfb really stores focus in a field named "has_focus".

The finally block must still drop focus so later tests see an unfocused window. It should also call w.audio.stopMusic(), because the shooter app probably starts music that would otherwise keep playing into the following tests. The test should still pin down that walking works while focused and that pressing M leaves "state" as "menu".